In the drill popup, player cells are pooled and reused, but the cure button's confirm callback is never detached when a cell goes back to the pool. When a reused cell is shown again, one confirm press can run the heal logic several times, and it may run for a player who is no longer shown. Each confirm should trigger exactly one heal for the player currently in that cell.

Right now, when the player list is filled, each cell's CureButton.OnConfirmClicked gets an anonymous lambda that calls HandleHealClicked(playerCell). The cleanup loop sends every cell back through AssetPool.ReturnToPool and clears _playerCells, but it never unsubscribes. An anonymous lambda can't be removed later because I keep no reference to it. Once a pooled cell is handed out again, it collects one more subscription each time, so the handlers stack up.

I'll store each cell's delegate in a dictionary keyed by PlayerDrillCell. I subscribe that stored instance, then in cleanup I look it up, unsubscribe it before the cell returns to the pool, and clear the dictionary along with _playerCells. Storing the delegate also makes the cleanup safe when a cell was skipped by the early `continue` and never subscribed, because TryGetValue just misses. I could reset the event on the button itself, but the mediator shouldn't wipe subscribers it doesn't own. A test should fill the list, clean it up, and fill it again with pooled cells, then check that one confirm calls HandleHealClicked exactly once.